In the tenant register form (minahyresgäster), several controls do nothing when used. Clicking "Hämta KPI" does not fetch the 1980- and 2000-based index series. "Öppna" does not open anything. Clicking a node in the tree or the advanced tree does not select it or enable "Ändra" and "Ta bort". Changing the property owner in the combo box does not change the current owner. The handler code for all of these exists but never runs. The form should react to these clicks and selections again, so that registers can be browsed, edited and updated from the list.

In this partial class, Button6_Click, Button7_Click, TreeView1_MouseDown, TreeView1_AfterSelect, ComboBox1_SelectedIndexChanged and AdvTree1_NodeMouseDown all have bodies, but none carries a Handles clause. As far as I can tell, the form's InitializeComponent only builds the controls and lays them out, with no AddHandler calls. So nothing connects these subs to the controls' events, and they are dead code. That explains every symptom. Button3 and Button4 are created disabled and only TreeView1_MouseDown or AdvTree1_NodeMouseDown would enable them. curräg never follows ComboBox1. The KPI fetch never starts.

I'll add Handles clauses naming each control and event rather than wiring them with AddHandler in InitializeComponent. Handles keeps the event next to the code that serves it, and it is how the neighbouring frm_minaobjekt handlers are being fixed. Handles needs the fields to be declared WithEvents. Panel2 and the tab controls are declared that way alongside InitializeComponent. I still need to confirm that Button6, Button7, TreeView1, ComboBox1 and AdvTree1 are WithEvents fields wherever they are declared, or the class will not compile. I also need to make sure no AddHandler elsewhere hooks the same subs, because that would make them fire twice.

Turning these on changes behaviour in ways to watch. ComboBox1_SelectedIndexChanged will now also fire when the list is filled or its selection is set from code. curräg follows the selection, including Nothing, so code that sets curräg and then repopulates the combo needs a check. TreeView1_MouseDown starts by disabling Button3 and Button4 and clearing selnod. A click on empty space, or one the rights check refuses, therefore leaves nothing selected. That is intended. TreeView1_AfterSelect only exits, so wiring it is harmless.

A test should show the following:
- Clicking a tree node the user may edit enables Button3 and Button4.
- Clicking empty space disables them and clears the selection.
- Picking an owner in ComboBox1 sets curräg to that item.
- Clicking Button7 and Button6 actually runs their handlers.
- Each handler runs exactly once per event.